In the no-funds warning builder, the local that holds the formatted AvisoSemFundos text is called `base0`. That name is unclear and does not say what the value is. Give it a meaningful name so the code reads easily, with no change to the warning text or its pluralisation.

For each group of expenses without funds, the lambda collects the distinct RDF numbers. It formats AvisoSemFundos with ListaRDF of those numbers and with the expense and the balance, both passed through ValidadorOrcamento.Euros, and stores the result in `base0`. When there is more than one RDF, it returns the text with "para o RDF " replaced by "para os RDF ". Otherwise it returns the text as it is. The name `base0` describes nothing. The same cleanup is going on in the sibling Acessibilidade files, where names such as `texto2`, `base2`, `pagina2` and `e0` are being given real names.

I will call the local `aviso`, since it holds the warning message, and change both places that use it in the return. It is a local inside the lambda, so nothing outside it needs to change. The behaviour stays the same: the same format string, the same arguments and the same plural replacement. An existing test, or a simple check, should still give the singular text for one RDF and the plural text for several.